The installer tests work, but two spots are harder to read than they need to be. The `Run` helper builds the process in a roundabout way. It chooses the executable in one place and assembles the `setpriv … mono` prefix in a separate loop that falls back to an empty array. The machine-wide install test also reads the bundled stub executable from disk twice to compare it. I want the command line to read as one plain sequence and the expected bytes to be read once. The tests should do exactly what they do today.

Today `Run` builds a `ProcessStartInfo` whose file name is `setpriv` when `asUser` has entries and `mono` otherwise. A `foreach` then adds arguments. When running as another user it adds the `asUser` entries followed by `mono`. Otherwise it adds nothing, which is why `Array.Empty<string>()` is needed. Last it appends the path to `Installer.exe` under `Folder`. The result is right, but the reader has to put the command together in their head from a ternary, a collection spread and a loop.

I'd rather state the full command once as a string array. It is `setpriv`, the user arguments, then `mono` in one case, and just `mono` in the other. The first element becomes the file name and the remaining elements plus the installer path become the arguments. I'll pass those to the `ProcessStartInfo` constructor overload that takes an argument collection, rather than keep calling `ArgumentList.Add`. That overload is fairly recent, so I still need to confirm the project's target framework has it. The edge case is an empty `asUser`. There the array has one element, the range `[1..]` is empty, and the only argument is the installer path, matching current behaviour. The working directory, the redirected output, the `HOME` override and the `PATH` prefix with the stubs folder all stay exactly as they are.

In `MachineWideInstallExtractsBothFilesAndShortcuts_AndRunsAgainOverIt`, the stub executable under `Root` is read separately for the first run and again for the second. I'll read it once into a local before the first run and compare against it both times. That also makes it explicit that both runs must produce the same bundled content. The file lives under `Root`, not `Work`, so the installer probably never touches it and reading it early changes nothing. The icon comparison is used only once, so I'll leave it inline.

No production code changes. The existing tests are the check here. The machine-wide test covers the plain `mono` path, and whichever tests pass `asUser` arguments cover the `setpriv` path. Both should pass unchanged, which confirms the argument order is the same.